The software version number read from m_strSoftVersion is wrong for malformed text such as "2.x": it gives a partial, nonzero number instead of 0. Any text that is not exactly two dot-separated numbers should give 0, so callers cannot mistake bad input for a real version.

The getter splits m_strSoftVersion on '.', and only when there are exactly two parts does it continue. It then assigns iVersion from Int32.Parse(str[0]) before the second part is handled. If the first part parses but the second does not, as with "2.x", the exception is caught. The catch only copies the message into a dummy string, so iVersion keeps the value taken from the major part and is returned as if it were valid. "2" and "2.1.3" already give 0 because the part count check fails. "x.1" also gives 0, since the first parse throws before anything is assigned.

The smallest fix is to set iVersion back to 0 in the catch block. Any failed parse, including an overflow, then gives 0, whatever had been assigned before. I could restructure the code around TryParse, but resetting in the catch leaves the rest of the logic alone. The comment needs to name "2.x" alongside the other inputs. A test should check that "2.x" gives 0 and that a well-formed version such as "2.15" still gives its nonzero value.